The server hostnames the app connects to are hardcoded in several places. This applies to the connect server used by the Facebook manager, and to the update and licence servers. They cannot be pointed elsewhere, for example at a local test server. They should be configurable through application settings, with the current hosts kept as defaults.

The Facebook manager opens a TcpClient to a fixed host on port 3688 in two separate methods. Each connection builds its reader and writer on the stream. The update view and the authentication manager do the same with their own hardcoded hosts. Because the host is a string literal at every call site, nothing can redirect these connections without rebuilding. That is why the auth logic cannot be exercised against a loopback server in tests.

I'll add ConnectServer, UpdateServer and LicenseServer as application-scoped settings whose defaults are the existing hostnames. Every call site will read from Settings.Default. This avoids a constant or constructor parameter, which would still need threading through callers. The port stays 3688. Tests can override the indexer, so a test should point LicenseServer at 127.0.0.1 with a local server running and check the AuthResult. A second test should use an address with no listener and expect NoResponse. Both tests need to restore the default afterwards. The settings file and its designer class need updating together.